The monitor has to switch the pack size in two places. During a max-capacity measurement it moves the pack to its max capacity, and after the first full discharge it reverts to the main capacity. Both "changePackSize" calls no longer build against the library's `WriteToCan(string, ulong)`. The capacity-mapping helpers probably return a signed integer. The program needs to compile again and keep sending the mapped capacity exactly as before.

Both call sites send `changePackSize` with the result of `Helpers.GetPackMaxCapacityByMainCapacity` or `Helpers.GetPackMainCapacityByMaxCapacity`, applied to the current BCM's `PackCapacity`. `WriteToCan` takes its payload as `ulong`. The helpers probably return `int`, like the capacity fields elsewhere (`DefaultBcm.PackCapacity` is an `int`). C# has no implicit conversion from a non-constant `int` to `ulong`, so these calls probably fail to compile. The simplest fix is an explicit `(ulong)` cast at each call. I could change the helpers' return type, or add an `int` overload of `WriteToCan` in the library. Either one would spread unsigned types into the rest of the capacity code, or widen the library's API just for this one command, so I'm not doing that.

A negative value would wrap to a huge number when cast. Each call is already guarded by `IsPackMainCapacityValid` or `IsPackMaxCapacityValid`, which probably only accept real positive capacities, so the cast shouldn't see a negative value. That guard is worth confirming. Other callers that pass signed values to `WriteToCan` still need a look. A test should show that, for a valid main or max capacity, the frame carries exactly the mapped value. It should also show that no `changePackSize` is sent when the validity check fails.